The fight tests for J15 and J16 stage staged encounters that a player never sees. The old J16 puts a lone survivor at the origin with a zombie three units away. The old J15 spawns a survivor with a boosted gun and fires a ranged attack by hand at a zombie that was registered by hand. These tests could pass while real fights in a started run are broken.

Rewrite both tests to play a real first day of a run. J15 should check that the starting team finds the day's zombies, kills them, and gains experience for it. J16 should check that an idle squad gets overrun until one survivor dies.

Right now both tests go through a shared Arena helper. It calls World.Fresh, World.NewRun(1), World.Load on the Game scene and then Host.Scenes.Fight, which returns a zombie prefab. J16 builds a survivor with 25 health and places a zombie three units away. It asserts that the zombie targets the survivor, lands three hits, and then clears its target once the survivor is gone. J15 builds a survivor with a 150-damage gun, registers a zombie with KillObserver by hand, and waits a second for the weapon to be ready. It then calls ExecuteRangedAttack directly and checks the clip count and the kill attribution. All of this skips target finding, the spawner, the truck unloading the team and the actual run setup. That is why it proves little about what a player gets.

Other suites are moving to World.StartRun(seed) and World.StartDay(), with input driven through World.Type commands such as "step", "mouse" and "key". I'll use the same harness here so that fights happen in the day the real game builds. The Arena helper goes away. Both tests start from StartRun(1) and StartDay(), then read the team from SurvivorManager.AliveSurvivorsInTeam.

For J15 I let the team act alone. I subscribe to KillObserver.Instance.DestroyedDamagable and record each killed StupidEnemy together with its killer. I snapshot every member's Character.Stats.Experience and then step ten seconds. Exact counts would depend on spawn layout, so I pin looser invariants instead. At least three kills must happen, and every killer must be a team member. For each survivor, the experience gained must equal the sum of RewardPoints over the zombies that survivor killed. Every survivor should still be above 100 health, which says the team wins cleanly rather than trading blows. One point I need to respect: RewardPoints is cast to int for the sum. If the game awards fractional rewards, the equality could drift, so that is worth a look.

For J16 I want the squad to stop hunting. I set the last active controller to Mouse and park the cursor at screen corner 0,0 with AttackPosition held down. The squad then stays focused on an empty far point while zombies close in. I hook ReceivedDamage on every survivor and collect the dealers. Then I step half a second at a time, up to 40 times, until some team member becomes Unity-null. The cap keeps the test from hanging if nobody dies.

The assertions need care with Unity's null semantics. team.Single(s => s == null) finds the destroyed survivor through the overloaded equality, yet the C# reference still lets me read Character.Stats.IsDead. Every recorded dealer must be a StupidEnemy, which rules out friendly fire. Exactly one survivor must remain in AliveSurvivorsInTeam. This quietly assumes the starting team has two members, and Single will fail loudly if that changes. Some StupidEnemy's currentTarget must now be the survivor still standing, which shows the horde retargets after the kill instead of going idle.

I'm also reordering so that J15 comes before J16, matching the header comment. The header now describes fights between the starting team and the day's zombies. I'll need System.Linq and System.Collections.Generic for the lists and queries.